Updating CPU or network stake freezes the app until the blockchain call finishes, because the screen waits on the main thread. A rejected stake or unstake (for example, an overdrawn balance) still shows the "stake updated" toast and closes the page, so the user thinks it worked. Some node errors crash instead of alerting: an error with an empty or missing details list, or a failure alert that shows the untranslated TRANSACTION_FAILURE key. The UI should stay responsive, show a clear alert on failure, and keep the page open with no success toast.

Right now the update handler calls Stake and Unstake as plain void methods. Each one wraps its work in Task.Run and then calls Wait(), so the caller is blocked until the transaction and any alert have finished. After the branch that matches the signs of the cpu and network differences, the handler sleeps with Thread.Sleep(500), shows the STAKE_UPDATED toast and pops the modal. Both methods catch every exception themselves and never rethrow, so the handler has no way to tell that a call failed. That is why a refused stake still gets the success toast and the page closes.

I want Stake and Unstake to return Task<bool>. The Task.Run body returns true after the EosClient call succeeds. It returns false when Init fails, and false after any catch block has shown its alert. The handler then awaits each call in place of the blocking Wait(). This keeps the same ordering: stake before unstake in one mixed branch, unstake first in the other. The difference is that the main thread is no longer blocked. The results combine into one updated flag: the first call assigns it and the second uses &=. Because & does not short-circuit, the second call still runs as it does today. If the flag is false, the handler returns before the toast and the PopModalAsync. Thread.Sleep becomes Task.Delay. The handler has to be async for these awaits, so I'll check its signature. Returning a bool is simpler than rethrowing. Rethrowing would send the error into the outer catch and show a second alert on top of the one the method already showed.

The catch blocks have their own crashes. The comment is correct that foreach over exz.error?.details throws when error or details is null, because the null-conditional hands null to foreach. Indexing details[0] throws on an empty list, and an empty list is a real node response. The ApiException branch passes the literal "TRANSACTION_FAILURE" as the format string, so the key is never translated and its placeholders are never filled. The same pattern is copied into Unstake, into the third handler in this file, and into at least two other view models and views.

I'll add small extension methods in a GaldeVo.WaxWallet.Extensions namespace. Details() will yield an empty sequence when error or details is null. FirstMessage() will return the first detail message, with a fallback, instead of indexing. ContentJson() will parse the body without throwing on odd content. Each call site then shrinks to one line. The alert text goes through Translator.Translate("TRANSACTION_FAILURE"). I'll cast the dynamic code and message to object so string.Format binds statically and does not dispatch at runtime.

The other files need the same treatment. The RAM price view model should await its fetch and raise RamHint and RamKB afterwards, since the constructor no longer waits. That view model's ApiException alert should fall back to the body's code and message when error.code and error.details are absent, and its buy path should use InitAsync. The about page should load its stats on the main thread asynchronously instead of calling .Result. It should also read the exchange price off the main thread.

The tests should pin down three things. A stake larger than the balance must leave the main thread free while the node responds. It must show the node's message, "assertion failure with message: overdrawn balance". The STAKE_UPDATED toast must not appear, and the update page must stay on top. A second test should have the node return an error whose details list is empty and check that an alert still appears instead of a crash.